Several test fixtures each copy the same steps to run on an empty data folder: point the persistent data path at a fresh temp folder, reload PlayerPrefs, then restore both afterwards. The copies have already drifted (only the multiplayer one deletes its folder). I want one shared way, used everywhere, including the promo code test.

Today the promo code test saves UNITY_PERSISTENT_DATA_PATH, sets it to a new "rest-" GUID folder under the temp path, calls PlayerPrefs.Reload, and restores both in a finally. The FreeShow, main-menu and multiplayer fixtures do the same with their own prefixes, and only the multiplayer one deletes the folder. I'll put this in one helper in the shared TestData class that takes the test body as a delegate. Every fixture then gets the same restore and probably the same cleanup, without each one keeping its own try/finally.

Fixture-specific teardown stays with the caller. FreeShow still needs its inner finally to reset CYVATRAGame.Paused. The multiplayer setup (settings entries, cleared caches, player id) moves inside the delegate so it runs against the new folder. This file needs the static import of TestData if it lacks one. The helper must restore the variable and reload PlayerPrefs even when an assertion throws. A test should pin that down, and also that no PlayerPrefs carry over between runs.